The SDT get-procedure command is tagged as a Set command, even though it only reads the procedure back from the instrument. Read-only instrument commands should be classified consistently as property reads. Otherwise code that dispatches or filters on command type treats a query as a write.

Both constructors of SDTCmdGetProcedureAction, the one taking an IMercuryInstrument and the parameterless one, pass InstrumentCommandType.Set along with sub-command 0x03000000u. That is wrong for a command whose whole job is fetching the setup and signal sections. The sibling get commands are just as uneven. TGA and DSC use Get, SA uses Request, several DSC queries use ICT_Query, and others use Read. Because of this the command type cannot be relied on to tell reads from writes.

I am settling on InstrumentCommandType.GetProperty and applying it to every get command across SDT, TGA, SA, DSC and TMA. I am not just flipping Set to Get here, since that would leave the other spellings scattered around. Both constructors have to change together. Otherwise an instance made one way, for example by cloning or deserialization, would carry a different type. The command code, name and segment factory stay as they are.

A test should build the command through each constructor and assert that CommandType is GetProperty. Code that switches on Set, Get, Request, Read or ICT_Query probably still needs a look so it handles GetProperty.